Every method in this service client wrapper ends with its own copy of the same cleanup: close the web service client if it is open, abort it if it is faulted. There are close to ten copies, and they already differ. Most check for a null client, but the first one does not. Any future fix to the cleanup has to be repeated in every copy and kept in line by hand. I want one shared cleanup that every method uses. Each method should release its client exactly as before, and a null client should be ignored everywhere.

Each public method in this service builds a SATProcessServiceClient, calls it inside a try, and cleans up in a finally. In most of them the finally checks that ws_client is not null and is Opened, then calls Close. If the client is instead not null and Faulted, it calls Abort. The first method, the one that returns inserted_id, has the same Opened/Faulted branching without the null checks. Any other state, such as Created or Closed, leads to no call at all. The split matters because Close on a faulted channel throws, so a faulted client has to be aborted.

The problem is duplication. The same eight or so lines appear in every finally but the first, which has two. Drift has already started: one copy has no null guard. A later change, for example to handle another state, would have to be made in each place, and a copy could easily be missed.

My plan is to add one private static method to the Util region, next to the factory that builds the clients. It takes the client and keeps the existing rule: Close when Opened, Abort when Faulted, nothing otherwise, with the null check on both branches. Every finally then becomes a single call to it. I could have wrapped each client in a using block or given it a Dispose-style wrapper. But Dispose on a WCF client calls Close, which throws on a faulted channel. That is exactly what the current code avoids, and it would also change how the try/finally blocks are laid out. An extension method would also work, but a private helper keeps the change inside this class and matches the Util region. The factory comment already says the caller must close the client, so the closing logic naturally sits beside it.

On edge cases, the helper adopts the null-checked form, so the first method gains a null guard it lacked before. Its client is probably never null at that point, since it is likely built before the try, so in practice its behaviour should stay the same. The check simply costs nothing. States other than Opened and Faulted are still left alone, as before. Close on an Opened client can still throw, for example on a timeout. The current copies do not catch that, and the helper will not either, so exception behaviour out of each finally stays as it is. A race, where the state turns Faulted between the check and the Close, is also unchanged.

Nothing outside this file should need to change, because the helper is private and every call site is here. I should still search the class for any finally I miss. I also need to confirm that every method's client variable is of type SATProcessServiceClient so the helper's parameter fits. If some method used a different client type, it would need its own overload or should keep its inline code.

A test should cover the helper's four cases: a null client does nothing and does not throw, an Opened client ends up Closed, a Faulted client is aborted without throwing, and a Created client that was never opened is left untouched. Driving a real WCF client into the Faulted state is awkward, so the Opened and null cases are probably the ones easiest to check automatically. After that, one existing service method run end to end should still leave its client closed.